Saving an edit on the attendance grid fails when the grid covers a whole year for several staff, because the postback (with the grid's view state) grows beyond 1 MB. Such an update should save like any small one, and a test should prove it.

The existing test loads a short range for a single staff member, sets the time for one cell of fpbiomatric, posts Update, and then checks both the attendance table and the re-rendered grid. Small postbacks like that work. If the range is a full year for three staff, the view state alone makes the form larger than 1 MB. Large posts are probably refused by a request-size limit somewhere in the site setup, which still needs checking. So I am only adding a test that drives the large case end to end, and the configuration that raises the limit will be handled on its own.

The test loads 01/01/2025 to 31/12/2025 for staff 0, 1 and 2. It sets row 1094, column 4 to 18:00 and posts Update. Then it asserts that the only 2025 attendance row is "S3 2025-12-31  18:00". The expected value is an empty in-time followed by the out-time, so the edit must reach the correct staff member on the correct last day. That proves the oversized post was received in full, not just that it was accepted.